The DXF export code spells the format "DFX" throughout: the writer class, the factory `BELLATIXGraphicsST.DFXInstance`, the `writeDFX` method and field names. This misleads anyone searching for DXF support. Rename everything to the correct "DXF" spelling so the names match the file format, with behaviour unchanged.

Today the DXF writer class is `EvnoDor.DFX`, the abstract `AllBase.writeDFX` is overridden in both it and `DirectXGraphics`, and `BELLATIXGraphicsST.DFXInstance` builds the DXF-backed shared instance that the Analysis > DXF File path uses before `pile_plot`. Nothing is wrong at runtime; the names are simply misspelled, and so are the comments ("DF instance", "deivce", a `mainPanel` comment about a "DFX file"). I'll rename the class, the factory, the abstract method and its overrides, the `m_dfx`, `dfx` and `dfxfile` fields and parameters, and the region names, and fix those comments. I'll rename outright rather than keep an obsolete `DFXInstance` alias, since the callers are the form handler and the tests.

The tests in this file still call `BELLATIXGraphicsST.DFXInstance` and construct `new EvnoDor.DFX(file)`. They won't compile after the rename, so they must switch to `DXFInstance` and `EvnoDor.DXF`. Their assertions on the written plan and shapes files stay as they are, because the LINE/TEXT output is untouched. If they still pass, that shows the rename changed no behaviour. I'll also search the project for any remaining "DFX" references.